The Facebook manager uses a flag named dontdoit, which says nothing about what it guards. It should carry a name that says Update keeps asking for the player's name until one arrives. This should match the clearer counter names being adopted in GameManager.

In FBManager, Update calls GetName every frame while FB.IsLoggedIn and the flag are both true. Once name is non-empty, it sets the button font to ko and clears the flag, so the polling stops. The flag is named dontdoit, which reads as a negation and hides its meaning. It is really true while we are still waiting for the name. I am renaming it to waitingForName and keeping its starting value and every use as they are. I am also updating the Update comment so it explains the flag in the new terms.

I am deliberately leaving the behaviour alone. GetName still fires a new request every frame until the reply lands, so several requests can be pending, and the comment still says so. The flag is a private field and probably isn't referenced anywhere else, but that is worth a quick search. This goes alongside renaming GameManager's colormanager and colman to cameraColorCount and platformColorCount, along with their callers and tests. No new test is needed, because nothing observable changes.